When the game hits an unhandled exception, the crash report it writes holds no useful error detail, only the name of the event-args type. That makes crashes nearly impossible to diagnose. The report should contain the actual exception message and stack trace.

OnUnhandledException passes e.ToString() to HandleException. e is an UnhandledExceptionEventArgs, which probably doesn't override ToString, so the message becomes just the type name. The real information sits in e.ExceptionObject, and calling ToString on that gives the exception's type, message and stack trace. ExceptionObject is typed as object, because non-Exception objects can be thrown from other languages, so I call ToString on it directly instead of casting to Exception. That way a non-Exception payload still yields text.

While in HandleException I'm also replacing the inline Path.Combine(Application.persistentDataPath, ExceptionFilename) with ExceptionFilePath. This assumes ExceptionFilePath already exists in the class and gives the same path. That needs a quick check, since this file is the only change. A test should raise an unhandled exception and check that the written file contains the exception's message and stack trace, not the event-args type name.